The running balance (Bakiye) in the responsibility-centre movement list is accumulated in the wrong direction: the list comes back newest first and the balance builds from the newest row. Each row's balance should include itself and everything older, as a ledger does, while the newest-first order stays.

Today the reader loop walks rows in the order the query returns them, newest first, and accumulates borc and alacak as it goes. The newest row therefore shows only its own amount and the oldest shows the total, the reverse of a ledger. The comment's example, a debit of 100 then a credit of 40 giving 100 then 60, is meant chronologically, so it only holds if accumulation starts from the oldest row.

I could flip the query to ascending order, but that changes which rows TOP keeps and the order callers see. Instead I keep the read as it is and, once the list is filled, walk it from the last index to the first. I reassign each DTO with a `with` copy whose Bakiye is the running sum of Borc minus Alacak. Any Bakiye the loop sets is overwritten, so I need to check whether the borc/alacak accumulators are still needed. The balance still covers only the rows under TOP, and the comment should say so. An empty or single-row list works without special handling. A test should check that for an older debit of 100 and a newer credit of 40, the first returned row has Bakiye 60 and the second has 100.